The title-screen menu script keeps its navigation state in three integer fields named `aa`, `a1` and `a2`. Nothing in those names says that one drives which panel has input, one is the cursor row in the system settings panel, and one is the cursor slot in the load panel. That makes the load/settings flow hard to follow and easy to break. The fields should have names that say what they hold, consistent with the shop script's counterparts. Menu behaviour, key handling, cursor movement and saved preferences must stay exactly as they are.

`aa` in `Menu` is a small state machine. 0 means the main list is taking input. Choosing 載入遊戲 sets it to 1 and starts `saveMenu`. Choosing 系統設定 sets it to 4 and starts `systemMenu`. Each coroutine only raises the value to its "live" state (2 or 5) after its first `yield return null`, so the Enter press that opened the panel is not handled again inside it. On exit the coroutines write 3 or 6, and `Update` turns those back into 0 on a later frame. `a1` is the row in the settings panel: 0 to 2 are the three volume lines and 3 is the closing item. `a2` is the save slot: 0 to 2 are slots and 3 is the button reached with the right arrow. None of this can be read from the names, so I'm renaming them to `menuState`, `systemIndex` and `saveIndex`.

I'm deliberately keeping the values as plain ints rather than turning `menuState` into an enum. An enum would read better, but the numbering carries real timing behaviour: the 1→2 and 4→5 hand-off, and the 3/6 reset in `Update`. The shop script also relies on ordering comparisons such as `menuState > 6`. Rewriting that is a behaviour change and belongs in its own step. This pass should be a pure rename that can be checked by reading.

The same opaque names appear in `Shop`, and there `a1` means something different: the index in the shop's top-level list. So the names have to follow each field's meaning in its own file, not be swapped across the board. In `Shop`, `aa` becomes `menuState`, and `a1` through `a4` become `menuIndex`, `saveIndex`, `checkIndex` and `goodsIndex`. `saveIndex` in both scripts then refers to the save-slot cursor, which is the consistency I want.

The main trap is the string literals. The `"choose"` PlayerPrefs value is matched against `"a0"`, `"a1"` and `"a2"`, and the load menu reads keys like `"shopa0"`. These are persisted data and only look like the field names. They must stay untouched, or existing saves would no longer pre-select the right slot. The same goes for the `"audio"` key. None of the renamed fields are public or marked `[SerializeField]`, so Unity has no serialized scene or prefab data under the old names and nothing needs migrating. Other scripts should still be searched for any reference to these fields before I finish.

I'm also leaving every condition exactly as written, including the mixed `&&`/`&` expressions such as `systemIndex < 3 & menuState == 5` and the `saveIndex < 3` guards. They are outside the scope of a rename. Touching them here would blur whether any regression comes from the naming or from logic.

There's no automated coverage for this input-driven UI, so verification is a manual run. Open the load menu with Enter and confirm the same press doesn't pick a slot. Move between slots, go right to the side button and back, and leave with both Escape and Enter. Confirm that the main cursor doesn't jump on the exit frame. Do the same in settings: adjust each volume, move to the closing item and back, and leave both ways. Then confirm the `"audio"` string still saves and reloads. In the shop, check the top list, the save submenu and the goods screen. Behaviour should be indistinguishable from before.